When a WireGuard config has neither an MTU nor a PersistentKeepalive line, the generated config puts the keepalive in the wrong place, at the end of the [Interface] block instead of under [Peer]. Both defaults should land in their own sections so the tunnel config is valid.

GenerateConf splits the raw config into lines, records interfaceIdx and peerIdx, and notes whether MTU and PersistentKeepalive are present. It then inserts "MTU = 1280" after the [Interface] line, and afterwards "PersistentKeepalive = 25" at peerIdx + 1. When MTU is inserted before the peer header, every later line moves down by one, but peerIdx does not. So the keepalive lands directly above [Peer], still inside the interface section.

I could insert the later index first. Instead I bump peerIdx right after the MTU insert, but only when peerIdx > interfaceIdx. That keeps the MTU-then-keepalive order readable and still handles a config where [Peer] comes first, which needs no shift. When only one setting is missing, nothing changes. The test feeds a minimal config missing both settings. It checks that the output starts with [Interface] followed immediately by the MTU line, and that [Peer] is followed immediately by the keepalive and then PublicKey.